The examples program has no way to try the CSComboBox from the Windows Forms tools library. It can only run the report, factura and db examples. I want a command that opens a small window with a filled combo box and a value preselected, so people can see how it behaves.

Today the examples program switches on the first argument and handles "report", "factura" and "db". Any other argument prints the usage line and returns 1, and nothing in it touches TallaVia.WindowsFormsTools. I'll add a "combo" case. It creates a Form with a CSComboBox, adds three text/value pairs with Add, selects value 2 through SelectByValue, and runs the form with Application.Run. That needs the System.Windows.Forms and WindowsFormsTools usings, and the usage text has to list "combo".

I'll call SelectByValue from the form's Load handler, not right after adding the items. The combo probably has no usable data binding until the control exists on screen, which is why the new test shows the form before adding items. I also want Clear to reset DataSource as well as valuesList, so that the items really go away. The test should pin down four things: selecting by integer value or string value, keeping the current selection when the value is absent, and Clear leaving zero items.